Intro screen buttons carry a market URL and an optional target/callback message that the intro screen never supplies. The button should open the pre-home item's own URL when clicked, and the unused plumbing for these extras should go away so the flow is simpler to follow.

Right now `IntroScreenButton` keeps a `marketUrl` field that `setImageAndLabel` fills in. On click, after reporting through `preHomeClick`, it opens `marketUrl` if that is non-empty and falls back to `itemFromApi.url` otherwise. The cache manager's `loadImage` passes the market URL straight through. After setting the image it also sends a message to `target` when a callback is given. The intro screen passes none of these, so the fallback always ends up at `itemFromApi.url`, and the message branch never fires.

I'll drop the field and the third parameter of `setImageAndLabel`, and `OnClick` will open `itemFromApi.url` directly. In the cache manager, I'll keep the public `getImageCache` signature so existing callers still compile, but it will forward only button, icon URL and app name, and its doc comment will say the extras are ignored. Any other caller of `setImageAndLabel` still needs a look. A test should check that clicking opens `itemFromApi.url` and that the image and label are still set.